When a structure is sent to a meter from the send dialog, the user never gets to read the outcome. On success the dialog closes without "Wysłano" being seen, and when the meter has gone away, the error "Błąd połączenia z miernikiem (kod 2)" never shows before the window shuts. The result of a send, good or bad, should stay visible on the dialog's page for a moment before it closes, so the user knows whether the structure arrived.

Run starts the work on a background thread. When the work finishes, it posts the end callback to the caller's SynchronizationContext whenever that context is a real one and not the base type. For the client write, that means end runs on the UI thread. The send dialog's handler probably already marshals its label update onto the UI itself and then pauses before closing. If that pause runs on the UI thread, though, the thread is blocked. The label change is never painted or seen, and the close follows straight after. The text is set, but nobody can ever observe it.

I don't want to remove the posting for everyone. The searches and analyses rely on getting their result on the caller's thread, and they don't marshal for themselves. So I'll add an optional onCaller parameter that defaults to true, which keeps every existing call the same. WriteClient will pass false. With false, end runs on the worker thread, and the dialog's own marshalling and pause take place off the UI thread. The codes path doesn't change, so a failed send still reaches end as an OperacyjneMethody code such as NoConnection. I'll extend the summary to say that without onCaller, end runs on the work's own thread. I still need to check that the sender's end callback really does marshal every UI access, because nothing else now protects it.

The tests should gather the visible label texts while the dialog is open. The normal send must show "Wysłano". A second case should delete the meter's file just before sending and check that "Błąd połączenia z miernikiem (kod 2)" appears before the window closes.